The TAG options dialog, like much of the codebase, reaches global settings through `xP.Ga.wuu`. That name says nothing about what the object holds, so anyone reading or changing the settings code has to guess. Other members are named just as unhelpfully, such as `Vu2` for the mixing configuration and `loi` for filename cleanup. The global configuration should be reachable under a name that says what it is, and every caller should be updated consistently. This is a readability and maintainability change only. Loading and saving of the tag-related options must behave exactly as before.

The TAG options dialog mirrors a set of global settings. When it loads, it copies fifteen values from `xP.Ga.wuu` into its check editors, the auto-save combo and the JMD metadata folder button edit. When OK is clicked, it writes those same values back. The settings cover RIFF bext/cart saving, broken Latin-1 handling, RIFF INFO UTF-8, folder-as-album, forced metadata reading, ignoring older metadata files, the `AutoSaveEventDataWhat` flags, the mAirList/BSI/BWF/RadioDJ/RadioBOSS read options, and `JMDMetaDataFolder`. The logic itself is fine. The problem is that `wuu` is an unclear name for what is plainly the application-wide configuration object, and that hurts every file that touches settings.

The fix is to rename the member on `xP.Ga` to `Config` and update all call sites. In this file that means swapping `xP.Ga.wuu` for `xP.Ga.Config` on each of the thirty accesses. Every property name stays as it is, including the oddly cased `mAirListReadMetaDataFile` and `radioDJReadMetaDataTAG`, because renaming those would widen the change and could affect how settings are persisted. The cast to `AutoSaveMetaDataWhat` on `EditValue` stays unchanged. The folder browse handler below is not touched here.

I considered a few alternatives. One was to add a `Config` alias that forwards to `wuu` and migrate callers gradually. But two names for one object is exactly the confusion I am removing, and the rename is mechanical enough to do in one pass. Another was to wrap the settings in per-dialog accessors. That would add indirection without making the code any clearer. Renaming the member directly keeps the semantics identical and lets the compiler find every missed reference.

The rename is not limited to this file. The general options dialog reads the AUDIO_, ReplayGain, PLS_ and PLAYER_ settings the same way. The playlist entry code checks `UseFolderAsAlbumDefault`. The filename-to-TAG dialog persists `FilenameToTAGPattern`. The JMD metadata reader combines `JMDMetaDataFolder`, and the rename logic reads `TAGToFilenamePattern`. Song history code uses `ConfigFileSongHistory` and `GLOBAL_SongHistoryFilePath`. In the same sweep I am renaming `Vu2` to `MixingConfig`, so `MixingConfigs[EntryType]` is reached through a readable name, and `loi` to `SanitizeFileName`. All of those call sites need the same treatment. I still need to check for any reflection- or string-based access to the old member names, which the compiler would not catch.

There are a few edge cases to confirm. The rename has to keep the same object instance, so that values written by this dialog's OK handler are the ones seen by the playlist entry and JMD code paths. Nothing about persistence should shift: if the configuration is serialized by property names, renaming the holder member on `Ga` should not matter, but that still needs a look. The dialog must still leave settings untouched when cancelled, since only the OK handler writes back.

For testing, a round trip is the right check. Set each of the fifteen settings to non-default values, open the dialog, and assert that the controls reflect them. Then toggle the controls, invoke OK, and assert that `xP.Ga.Config` holds the new values, including the `AutoSaveEventDataWhat` flags and the folder text. A build with no remaining references to `wuu`, `Vu2` or `loi` confirms the rename is complete.